The timer panel object builds its own "Would you like to clear/delete…?" confirmation dialog inline for both clear and delete. The RC group object already has the same prompt as a private copy. I want one shared confirmation prompt across panel objects, so the wording and the dialog stay consistent and change in a single place.

In the timer class, the clear and delete methods each first check CanClear or CanDelete. When isQuery is set, they build a message of the form "Would you like to clear the " + TitleString + " " + Index + ": " + LabelString + "?". They then show an OKCancel MessageBox with an asterisk icon and the caption "Clear "/"Delete " + TitleString, and return unless the user picks OK. The RC groups class has a private Ask(action) that produces exactly the same text, with the caption built by capitalising the action. I am moving Ask into the shared PanelObjects base as a protected method and removing the RC group copy. Each timer method then collapses to "if (isQuery && !Ask(...)) return;". I chose a base-class method over a static helper because it needs TitleString, Index and LabelString from the instance.

Short-circuiting keeps the old behaviour: no dialog appears when isQuery is false. Lower-case "clear" and "delete" capitalise to the same captions as before. Other panel object types probably carry similar inline prompts and still need a look. A test should confirm that message and caption text are unchanged, that Cancel leaves the timer uncleared and still in ProjectTimers, and that OK proceeds.